The sketch-building method that turns a plumbing plan into an iso sketch is very hard to follow. Most of its work runs through nested helpers that silently share the method's local tables. The companion pieces in the other partial files work on a scope type and helpers whose names (fi, xv, xu, place, cleanoutOn, kindText) say nothing about what they do. Reading, reviewing or changing any step means tracing hidden shared state by hand. I want the same work under clear, named responsibilities, with the sketches it produces staying exactly the same for both drain/vent and water plans.

Right now SketchOf keeps its working state in locals: the pipe graph, arcAt, origAt, sizes, fixtureOf, dropLines, tags, continuations, lineOf, coSpots, loopEnds and more. Nested helpers read those locals directly. Among them are MarkNear, NearCleanout, TagOf, NoteMark, RecordTables, RecordCoordinates, SettleMarks, RecordAt, AddCleanout, CosAddedOnPipes, TagNear, DistinctLine, CheckWaterConnections, NextOnRun, Descends, StandsAlone and LabelRun. The other partial pieces already run inside a scope class, but it is called fi, and its helpers have unclear names. You cannot tell which table a step depends on without reading all of it.

I'll rename that class to BuildScope and make it the one explicit home for the state. SketchOf creates it at the start with input, upf, riser, textH and symbols. The other tables get copied onto it as soon as they exist. Every former nested call then becomes a named method: SegmentBelongs, ZoneBelongs, IsArcCorner, SpreadSizes, PickShownEdges, ShiftVentGroups, OriginalAt, AddCleanout, placeCleanouts, NearPlace, EndLabel, CheckParts, BendNext, LeadsToFixture, HasPortAt and AddNoSize. The vent-marking pass and the cleanout drain walk get their own small carriers, VentSweep and DrainWalk, because they hold state of their own (ends, marked, dist, done, cos). I could have stretched BuildScope over all of it, but that would turn it into the same grab bag. NearCleanout is small enough to inline as a NearestFixture lookup over input.Cleanouts within fixtureReach. That is probably what it already did, but I'll confirm before dropping it. NoteMark is really riser-symbol bookkeeping, so it moves into RiserSymbols.Remember.

The biggest risk is ordering. Closures saw every local at call time. Copied fields only see what was assigned before the call. So each hand-over has to come before the first method that reads those fields. That means arcAt right after SharpBends, and the large tuple of tables before the water/vent branch. It also means continuations and keynoteStacks before ShiftVentGroups, lineOf, cleanoutEnds, usedCleanouts and coSpots before the first AddCleanout, and the stack and note lists before placeCleanouts. loopEnds goes in before CheckParts. The collections are shared by reference, so later changes to them still show through the scope. A local that is given a new value after the hand-over would not, and I need to check every table for that. water is a plain value, so it must be right at the moment it is copied.

Some predicates have to keep their old meaning exactly. SegmentBelongs has to pick the same edges as PipeGraph.IsPipe, and ZoneBelongs the same symbols as WaterSymbols.Of. The filter in front of the diameter-labelling loop used to keep edges where sizes.ContainsKey was true, and the method that replaces it has to keep exactly those edges. Its name is easy to misread, so I'll check its body against that filter.

Other files have to move with this. The companion pieces need their helpers renamed: PartName, IsAxisAligned, ClosestOnEdge, the DrainWalk methods, and TagOf in place of kindText. A shared partial file holds the small static helpers and selectors that no single piece owns. FixtureTypes.Resolve's result element is now read as part rather than Type, so every caller that names that element has to follow.

For tests, I'll run a set of plans through the builder before and after and compare the results: drain plans with vents, cleanouts, keynotes and continuations, and water plans with mixing valves and heaters. I'll compare pipe and fixture records, checks, cleanout spots, no-size labels and line order, and they must match exactly. The loop-open and open-end checks, the vent checks for unvented fixtures, and the "cleanout not drawn" messages should keep the same place text.